When another player joins a game that is already running, everyone still in it gets the "Joined Game. Waiting for … more Players!" popup over the play area. A provoke sent by a player who has since left should also have no effect. Both should leave a running game untouched.

Right now `PhotonMatchMaker.OnPhotonPlayerConnected` always shows the waiting message on `matchMakerPopup`, turns on the leave button and hides the close button. It does not check whether the match has already started. The class already has `isGameInProgress`, so I will wrap only the popup calls in that check. Showing the popup and then hiding it again once the game is running would flicker and is easy to get wrong. The room-closing step at `maxPlayers` stays outside the check, because a full room must close whether or not play has begun.

The `Provoked` RPC carries a player id. When that player has left, the lookup probably finds nothing, and the handler needs a look so that it ignores the call instead of failing.

In the online test I will connect a `new PhotonPlayer(false)` after the giant is killed and assert that `Session.Show()` has no `MatchMakerPopup`. Then I will send `Provoked` with id 999 and let the existing quit-and-submit steps confirm that nothing breaks.